The discipline list screen, like the other list screens, no longer builds against the app's Xamarin.Forms and FreshMvvm stack. It overrides the page-appearing hook with the wrong access level and looks up its REST service through a helper that doesn't fit that stack. It should compile and load disciplines again.

DisciplineListViewModel derives from BaseListPageModel and overrides ViewIsAppearing as public. The FreshMvvm base most likely declares that hook protected, so the public override won't compile. refreshItems fetches the data with ServiceHelper.GetService<IDisciplineService>(). Services are probably registered in FreshMvvm's container, so I resolve IDisciplineService through FreshIOC.Container.Resolve instead. Keeping a local helper as a wrapper would only hide a second lookup path.

I make the override protected and add the FreshMvvm and Xamarin.Forms usings. The mapping of results.Content into Discipline items stays as it is, so a null Content still leaves Items null, not empty. The same fix is needed in the class, parent, workshop, administration and meal view models. The parents screen also needs its popup push moved to the Rg.Plugins.Popup navigation extension. A test should check that appearing resolves the registered discipline service and fills Items from its response.